The player's behaviour around head tracking, re-enabled parts and over-under video needs to be pinned down so it cannot quietly regress. A tap should re-aim the 360 container to the head's full direction: looking up pitches it, and a later turn keeps that pitch. A disabled container should ignore taps. A part that is switched off and on again must handle each tap exactly once, so the lock button still ends in lock mode. For stacked over-under stereo, the screen should take the shape of one eye, whether each eye is stored at full height or squeezed to half height.

The existing test already checks that a tap turns the head and the container to a yaw of 40. It says nothing about pitch, so I extend it. With the head at Euler(20, 40, 0), the container should read x 20 and y 40 after a tap. Turning the head to yaw 80 and tapping again should leave x at 20 while y follows to 80. That catches code that resets pitch when it applies a new heading, or that only ever copies the yaw.

Re-enabling is a separate risk. If a component subscribes to the tap in OnEnable and fails to unsubscribe in OnDisable, every disable and enable cycle probably adds another handler. So I first disable the container and tap with the camera turned to yaw 40; its yaw must stay at 0. Then I re-enable it, cycle the controller off and on, gaze at the lock button and tap once. The assertion is that IsLockMode is true afterwards. A duplicated handler would likely act on the same tap twice and end up out of lock mode, and this catches that.

The over-under case needs a VideoSizeReset wired up by hand. I build it on an inactive holder, set videoController, videoQuad and videoType to "stereo_ou", and only then activate it, so its start-up logic sees the full configuration. The screen starts with a y scale of 2. I step through decoder heights 2160 and 1080 and run the scene for 0.1 seconds after each, since the resize is probably not immediate. The x scale should be 2 × 16/9 both times. This covers two 16:9 eyes stacked at full height and a frame where each eye is squeezed to half height. The frame width is whatever the Playing setup leaves, and I should confirm it matches the 16:9 assumption.